The formula validation code stores the parsed base amount and colour value in variables named num2 and num3. Nothing in those names says what they hold, so the zero-amount and negative-colour checks are hard to read. These locals should say what they contain. The checks, their exceptions and their messages should behave exactly as they do now.

Before the update, this method reads the first row of the formula table. It parses BASE_AMOUNT_FIELD with double.Parse and RGB_FIELD with int.Parse, both going through ToString. It throws ZeroBaseAmountException when the amount is <= 0.0 and ZeroRgbException when the colour is < 0. The names num2 and num3 hide all of that, and the num counter declared just after them makes the numbering even less clear. I'm renaming them to baseAmount and rgb, which match the fields they come from. The same kind of cleanup is happening in nearby data-set and customer code.

This is a rename only. I'm leaving the parsing alone, even though the comment above it warns that DBNull or a culture-specific decimal separator can make it throw. I'm also leaving the reject-versus-clamp difference from Add as it is, and I'm leaving num below untouched. The only thing to confirm is that nothing later in the method still refers to num2 or num3. A test should assert that a zero base amount still raises ZeroBaseAmountException and that a negative RGB still raises ZeroRgbException.